PlayerHand has two fields, dir and DIR, that differ only by case: the live aim and where the hand actually points. They are easy to mix up when reading or writing code that uses them. Rename the pointing field to something descriptive so callers can't confuse them, with behaviour unchanged.

PlayerHand keeps two vectors. dir is recomputed every frame from the pointer. DIR is copied from dir only while rotating, or when Rotate is called, so it holds the direction the hand last committed to. SwordScript uses DIR twice. It offsets the OverlapCircleAll centre 0.8 units along it with a 0.7 radius, and it writes it into damage.dir. A one-letter case difference between the two fields invites someone to type dir where DIR was meant, and that would make the sword hit toward the live cursor instead of where the hand points. I'm renaming DIR to pointDir, which matches its summary comment "Where the hand points".

This is a pure rename, so every reference must move together. That means the field declaration, the assignments in the per-frame update and in Rotate, both uses in SwordScript, and the PlayerTests assertions that compare (hand.dir, hand.DIR) after aiming left. Other HandScript subclasses probably read DIR too and still need a look. If the field is serialized, the rename may drop saved values, but the default Vector2.up is set in code either way. The existing tests already pin the behaviour: pointDir stays (1,0) while dir is (-1,0), and it becomes (-1,0) after the next hold.